Saving on the multi-party screen crashes whenever any code or amount box holds text that is not a number, such as a stray space, a letter or a value too large to fit. The user loses the save, and the screen is left marked as saved even though nothing was written. A blank box already counts as zero and its slot is skipped. Text that is only spaces, or that is not numeric, should be treated the same way instead of throwing. This covers all the code boxes, all the amount boxes and the two party-code boxes for slots One and Two.

Right now `_btn_save_Click` first sets `taed_btn_save_ni_frm_show_multi` to true. It then fills `cod_1` through `cod_4` and `cod_7` through `cod_9`, `mab_1` through `mab_4` and `mab_7` through `mab_9`, `mab_cod_tarafOne` and `mab_cod_tarafTwo` using the same inline test: if the text is null or empty it gives 0, otherwise it calls `decimal.Parse`. Much later, inside the `q.used_Codtaraf_factorTwo` branch and the matching block for slot One, `taraf7` and `taraf8` are read the same way from `txt_cod_tarafOne` and `txt_cod_tarafTwo`. The comment above the parsing says plainly that text made only of spaces, or anything non-numeric, reaches `decimal.Parse` and throws `FormatException`. A value out of range would probably throw `OverflowException` as well.

The cause is that `IsNullOrEmpty` is the only guard. It lets whitespace through, and it does not check that the text is numeric at all. Because the flag is set before any parsing happens, an exception leaves the form saying the save button ran even though no ledger lines were written. The comment admits this ("or when a parse throws").

I want one small static helper that returns 0 unless the text is non-blank and `decimal.TryParse` succeeds. Every one of these reads, including `taraf7` and `taraf8`, will call it. Repeating a `TryParse` with an out variable eighteen-plus times inline would bury the intent, and the existing one-line-per-field layout already wants a single call. I also thought about showing a validation message and aborting the save. But the rule the code already follows is that a zero slot simply does not post: amounts must be greater than zero, and codes go through `Class_pelvevio.vojood_darad`. So mapping bad input to zero fits what a blank box already does, and the user just sees that slot skipped. The cost is that a typo in a box also becomes a silent skip. I accept that for now, as a follow-up to consider, rather than adding a dialog flow to this handler.

On edge cases: `TryParse` uses the same default style and current culture as `Parse`, so a valid number with surrounding spaces should still parse as before. Only failures change. Overflow now gives 0 instead of an exception. Negative amounts still parse to negative values and are still never posted, because the greater-than-zero check stays where it is. For the One and Two slots a bad code becomes 0, and whether `vojood_darad(0)` stops the slot still needs a look. It probably does, since empty text already took that path.

Beyond the calls themselves, the comments have to change to match. The note that the flag stays true "when a parse throws" is no longer accurate, and the parsing comment should say that null, empty, blank or non-numeric text becomes 0. Nothing else about how `AddHesab` writes the ledger lines changes.

A test should check the helper directly with null, empty, spaces only, letters, an overflowing string, a padded valid number and a negative number. It should also check that saving with garbage in an amount box writes no lines for that slot while still posting the other valid slots, and that invalid text in `txt_cod_tarafOne` or `txt_cod_tarafTwo` no longer throws.